The package tests check too little. The save-and-reopen test never sets a recurrence pattern, so it only compares default to default. It also never turns on scanner configuration, so nothing shows that a rule's configuration file survives a save and reopen with its contents intact. The staging-package test passes a folder and edits a rule it assumes already exists. It never checks what a brand-new staging package looks like. I want the tests to pin down the real round trip and the documented starting state of a fresh staging package, so regressions in either are caught.

In the round-trip test, the rule gets a device name and a date-time trigger, and the recurrence check compares `rule.RecurrentPattern.Value` against the reopened value. The pattern is never set, so that assertion passes even if recurrence is not persisted at all. I will set `RecurrentPattern` to a weekly `ParameterValue` and assert the literal "weekly" on the reopened rule. I will also turn on `EnableConfigureScanner` and point `ConfigFileSource` at a scanner config file that I write into a fresh test folder. After reopening, I read the text through the reopened rule's `ConfigFileSource` and compare it to what I wrote. Checking contents rather than the path matters because the saved package may relocate the file. Checking only the path would miss a lost or empty copy.

The SFD scanner test calls `GetSFDPackage` with a new folder and then mutates `Rules[0]`, so it quietly depends on a rule already being present. I would rather start from `GetSFDPackage()` with no folder and describe the fresh state: `GlobalData.IsSaved` is true because nothing needs saving yet, and `Rules` is empty. I then add a rule through `AddNewRule(out rule)` and attach the plug-in to it. I still need to confirm that the parameterless call compiles against the manager as it stands, probably through an overload or an optional argument. The test's comment ties these defaults to the data definition.

On the DOM side, the existing assertions stay: the plug-in title maps to "SMSPK-SMSPK-M1" and the configuration file shows "Factory Defaults". I add a check that `ConfigFileName` starts with "Staging Package_New Package_". That pins the naming of an unsaved staging package without tying the test to whatever suffix follows the prefix.